The training level info window never sets its title, so the heading does not say which level is open. For a normal level it should show the level's name code followed by its level label. For an elite level it should show only the level label.

The two display paths in GUIWindow_TrainingLevelInfo both read from levelItemInstance. The normal-level path hides trainingTimesManager, fills the normal drop item grid and activates the window. The elite path shows trainingTimesManager and then fills trainingTimes_Label. Neither path writes to trainingLevelTitle_Label, so the title is probably left at its prefab default or at whatever an earlier opening put there. I set it in each path, next to where the training-times state is chosen, so every opening overwrites the stale text. The normal path gets nameCode.text joined to levelLabel.text with a single space. The elite path gets levelLabel.text alone, because the elite content there is identified by its label.

I wrap each assignment in a null check to match how trainingTimesManager and trainingTimes_Label are already guarded, so prefabs that lack the label keep working. I don't add a check for levelItemInstance. The code near these assignments already assumes it is set, though its nameCode and levelLabel references still need a look. A test should open a normal level and then an elite one and check the title each time, including that the elite title does not carry over the normal name code.